The parser for the HbClick statement header slog stores its four balance fields in temporaries named x, y, z and zz. A reader cannot tell which of these holds the opening balance, the debit total, the credit total or the new balance without counting substring offsets. The temporaries should be named after the fields they fill, and parsing behaviour must stay exactly as it is.

Right now the code reads four 15-character slices of the slog at offsets 62, 77, 92 and 107. It parses each with decimal.TryParse into x, y, z and zz, divides by 100 and assigns the result to PocetnoStanje, Duguje, Potrazuje and NovoStanje. The single letters carry no meaning, and zz in particular reads like a typo. I plan to rename them pocetno, duguje, potrazuje and novo so each local matches the property it fills. I am keeping the separate declaration followed by the out argument rather than switching to inline out var. That keeps the change a pure rename, in line with the same cleanup of oz to oznaka and skip to posljednjaSifra in the neighbouring code.

Behaviour stays as it is. The offsets are unchanged, the division by 100 is unchanged, and an unparsable field still leaves the property at zero. A test should feed a record where the field at offset 62 is "000000000150000" and check that PocetnoStanje is 1500.00. It should also check that a non-numeric balance field leaves its property at zero.